The static class that holds the current match state (play mode, AI flag, match timing, available gems, moves left) has an unclear name, ZenbeVik. It should get a descriptive name that says what it manages. Every caller across the project, including scene loading, has to keep working the same way.

SceneLoading's MovePlay, MovePlayPVE and the qualify-round entry point each call ZenbeVik.SetMode with a PLAY_TYPE and a test-mode flag before they open the "3.Play" popup. The same static class is read and written from many places: ResultWinPopup, PlayStage, LobbyStage, the start-game packet handler and NetworkSender. They use it for CurrentMode, WithAI, the match timing fields, AvailableGems, MovesLeft and IsSinglePlay. The name says nothing about that role, so I am renaming it to PlayManager.

A full rename fits better than an alias or a wrapper. Keeping two names would let both spellings spread through the codebase. This is a pure rename, so the arguments and the call order in SceneLoading stay exactly as they are. Every reference has to move in the same change, or the build breaks. I should search the whole project, including scene or prefab references if the class is a component, for anything still using the old name. Compiling and playing through PvP, PvE and qualify entry should show no change in behaviour.